Adding a word to the custom spell-check dictionary does not reliably work. The dictionary now has to be located by an absolute file URI so WPF spell checking can pick it up. "Add to dictionary" must still append the word to the user's dictionary file on disk and refresh spell checking.

Right now the add-word path checks `File.Exists` on `UriLocation.ToString()` and opens a `StreamWriter` on the same string. That only works while the dictionary Uri is built with `UriKind.Relative`, because then `ToString()` returns the text as given. WPF's custom dictionary list needs an absolute file Uri, so the dictionary Uri in `SpellCheckTextBox` and the `CsWordDictionary` tests are moving to `UriKind.Absolute`. Once that happens, `ToString()` gives a "file:///..." form rather than a plain file path. `File.Exists` would then probably be false, and the word would silently not be written.

I'll switch both uses to `UriLocation.OriginalString`. That returns exactly the path that was passed in, whichever kind the Uri is, so it works for relative and absolute Uris alike. I prefer it to `LocalPath`, which would throw on a relative Uri. It is also better than rebuilding the path from the profile folder, which would duplicate logic.

The rest of the method stays as it is: the empty and space checks, the Unicode append, and `RefreshDictionary`. A test should construct the dictionary with an absolute Uri, add a word, and assert that the file at the plain path contains it.